The `slide` command handles numbers differently from `wait` and `tilt`, and its error handling hides real problems. When a slider's or input field's change handler throws a `FormatException` during `slide` or `type`, the console reports "not a number" instead of letting the real error surface. `slide` should reject a bad value with the same rule the other numeric commands use, and say so before doing anything else. Errors raised by game code should stay visible so they can be traced. The small cleanups nearby, such as unused imports and long qualified names, can go at the same time.

Today `wait` and `tilt` each call `float.TryParse` with `NumberStyles.Float` and the invariant culture, and spell out `System.Globalization` in full each time. `slide` works differently. It passes a lambda to `Set<Slider>` that calls `float.Parse(words[2], CultureInfo.InvariantCulture)` only after the slider has been found. `Set` then wraps the call to `set(component)` in a try/catch for `FormatException` and turns any such exception into "not a number: " plus `words[2]`.

That catch is the real problem. It also wraps the `type` command's setter and anything that assigning `slider.value` or `field.text` triggers, which probably includes user change listeners. A `FormatException` thrown by game code in a handler is therefore misreported as a bad command argument. The parse rule also differs: `float.Parse` without a style argument uses its default styles, so `slide` probably accepts input such as a thousands separator that `wait` and `tilt` reject.

I'll pull the shared parse into one small helper, with `NumberStyles.Float` and the invariant culture, and use it for all three commands. `slide` will parse up front, return "not a number: ..." itself, and then hand `Set<Slider>` a lambda that only assigns the parsed value. With that, `Set` no longer needs its try/catch and just calls `set(component)`, so exceptions from game code propagate. I could have kept the catch and narrowed it. But the code cannot tell a parse failure from a handler failure at that point, so parsing before the setter runs is the cleaner split.

Some edge cases. The parse runs only when `words.Count > 2`. With fewer words, `Set` presumably reports the missing value itself, though I still need to check how it handles that count. Because `number` is captured by the lambda and may not be assigned on that path, it needs a definite initial value, so it starts at `0f`. The order of errors also changes: "slide missing abc" now says "not a number: abc" before it would say "no Slider named missing". I think that is acceptable, since both are input mistakes. `Convert.ChangeType` in the method-call path keeps its own catch, which is local to argument conversion, and only loses the long namespace.

While here, I'll drop the private `GetComponents(this GameObject)` extension and inline its body. Its name overlaps Unity's own `GetComponents` overloads on `GameObject`, which makes the call read as if it were the engine method. It has one caller, so inlining removes the confusion. `System.IO` is unused now, and `System.Globalization` is imported instead, which lets `Show` and the conversion code use the short `CultureInfo` name. Separately, `Scenes.Names` looks unused and is going away. I should search for any remaining references before removing it.

Tests should check that "slide <name> abc" returns "not a number: abc" and that a valid invariant value such as "0.5" sets the slider even when the current culture uses a comma decimal. They should also check that "wait" and "tilt" still reject non-numbers with their existing messages. Finally, a `FormatException` thrown from a slider or input field listener should now propagate instead of being reported as "not a number". The `call` path should still find public methods on scripts attached directly to the named object and not on its children.